The printer troubleshooting head-pin check routines each write the ESC @ printer-reset bytes as inline literals, sometimes in decimal and sometimes in hex. This happens both at the start of a routine and again when the printer is reset at the end. The reset sequence should be defined in one place so that every routine sends exactly the same initialization, and a future change only has to be made once.

Right now each SP500-style head-pin check builder starts with commands.AddRange(new byte[] { 27, 64 }) and does the same thing again after the trailing { 27, 105 } bytes, under the comment "Then reset the printer". The DP9Wire and DP18Wire routines write the same sequence as { 0x1B, 0x40 }. The bytes are equivalent, but mixing decimal and hex hides that they are the same command. It also means a typo in any one copy would go unnoticed. I'll route all of these through a shared C_CommandInitialization byte array and leave the surrounding command building untouched. That includes the digit loop, the LF, and the other escape sequences, which I am not turning into constants at this point.

The constant needs to be exactly 27, 64, so the output stays byte-for-byte identical. Because List.AddRange copies the elements, sharing one array is fine, as long as nothing writes to it. Declaring it readonly prevents reassigning the array, but it does not stop someone changing its contents. The other troubleshooting files probably need the same substitution, so I'll search for any remaining inline 27, 64 or 0x1B, 0x40. A test should compare each routine's returned array against the known byte sequence, with particular attention to the leading and trailing reset bytes.